Editing a field in many of the entity-backed view models does not mark the screen as having unsaved changes. Each property setter writes the new value to the underlying Entity and raises PropertyChanged, and nothing more. As a result, the save command and the "you have unsaved changes" prompts do not react when a user changes a crew transaction's names, IDs, dates or flags, or the key fields on the many simpler view models and the wizard's auxiliary detail. Every real property change should register as a modification, the same way across all these view models, so that edits are neither lost nor silently ignored.

In this view model each property follows one pattern. The getter reads from Entity. The setter checks whether the value actually changed, writes it to the matching Entity field, and calls RaisePropertyChanged with a lambda naming the property. That covers InterlinkedObaId, IsPaidInCash, TransactionStatusId, ObaId, CrewId, FirstName, SurName, MiddleName, the two currency IDs, IsDeleted, IsLeaver, SetId, TransactionDate and the rest. No setter does anything to the dirty state. The binding layer hears about the change, but whatever tracks pending modifications never does. I expect that is why save and discard-prompt logic stays quiet after a user edits these fields.

The base class already has AddConditionalIsDirty, which is probably meant for exactly this: it flags the view model as dirty unless something like loading or initialisation is suppressing it. The "conditional" in the name suggests it respects that kind of state, and I should confirm this before relying on it. I'll call it in each setter right after RaisePropertyChanged, inside the existing changed-value guard. Putting it inside the guard means assigning the same value again does nothing, so rebinding or refreshing won't produce false dirties.

I considered two alternatives. One is to handle PropertyChanged centrally in the base class and mark dirty there. That would also catch computed or UI-only properties that never touch Entity, and it would mix dirty tracking into notifications that aren't edits. The other is to compare the entity against a snapshot at save time. That is heavier and changes when the state becomes visible, because the UI needs to know as soon as something is edited. Adding one call in each setter is explicit and sits next to the write to Entity, and it matches how the wizard's AuxiliaryDetail setter and the ID setters on the many small view models in the same namespace (DmId, AfmId, CurId, CgaId, PosId, CoyId and others) need to behave. I'll make the same one-line change in all of them so the pattern is consistent.

Edge cases. LastUpdated and LastRunning look like system-maintained timestamps, and IsDeleted may be set by code rather than by the user. Once these setters mark dirty, any code that assigns them programmatically, for example after a save or during population, could leave the view model dirty. Whether that happens depends on AddConditionalIsDirty's suppression conditions, and I need to check that carefully. The same applies to key IDs such as ObaId or SetId if they are assigned while the entity is being built. If loading goes through these setters instead of assigning Entity directly, the conditional guard must be active during loading. Otherwise every freshly opened screen will appear modified.

Other places to look: any code generator or template that produces these view models should emit the call too, or the next regeneration will drop it. Save paths also need to clear the dirty flag after setting timestamps, in the right order.

Tests should cover several cases. Setting each property to a different value marks the view model dirty. Setting it to the same value does not. Populating the view model during load leaves it clean. After a save followed by timestamp updates, the view model is not left dirty. One representative test per view model family, plus a reflection-based sweep over the setters, would catch any property that gets missed later.